The UI tests never exercise the folder pickers. They push a private `pathOk` flag into FormMain through reflection instead of clicking the path buttons. This means the source and target path buttons go untested, and the tests depend on a private field name. The tests should drive the real folder dialogs and check that both the source and target paths get set correctly.

Right now the export tests fill in textBoxPath and then call SetField to flip the private `pathOk` field to true. This skips buttonSetPath and the folder dialog it opens. The only helper for modal windows is ClosingMessageBoxes. On every tick it closes each open modal form. That works for a MessageBox. For the folder dialog I'd rather press its OK button, so the chosen path is accepted and the form's own handler sets its state. So I'm generalising the helper into AnsweringDialogs. It walks each modal form's controls recursively and clicks the first button whose Text is "OK". The call sites that used ClosingMessageBoxes switch over. Once nothing uses SetField I can delete it and drop the System.Reflection import. Clicking OK on a MessageBox should still count as one answered dialog, so the existing counts of 1 and 2 should keep holding.

The export test and the DoWork-enabled test now set textBoxPath (a temp path in the second case) and click buttonSetPath through the helper. A new test should confirm that the source path survives the dialog and that the info box reports "Sökvägen innehåller 3 undermappar.". In copy mode, answering the target dialog should give root plus "\ImageBankData_ReadCopy" in textBoxTargetPath.